Across the converter, members carry opaque names like _g2265 and _g508, and these tell a reader nothing. LineNormalizer, LineClassifier and the code that calls them should use descriptive names, and redundant pass-through aliases should go, so the line-handling code reads clearly.

LineNormalizer has two thin wrappers around Normalize. _g2263 takes insideMethod and only forwards it, so it adds nothing over Normalize, and I can delete it. _g2265 fixes insideMethod to true and is documented as normalising a line read ahead from a method body. That is a real convenience, so I keep it and name it NormalizeMethodLine. Further down, the operator-spacing code checks each symbol character against LineClassifier._g508. That set holds the operator characters, so the reference becomes LineClassifier.OperatorCharacters, matching the rename in that class.

This is a rename only. The HashSet contents and the Normalize logic stay the same. Callers have to follow: the static-local handling now calls NormalizeMethodLine. Before I delete _g2263, I still need to search the project for callers of it and of the other removed aliases, such as Copyright_LorriVik_g511 and Copyright_LorriVik_g586. The existing conversion tests should pass unchanged. It helps to have one test that checks operator headers are still spaced and that method-line normalisation behaves as before.